The alarm features in the core library (calculating alarms for a view, listing the current alarms, acknowledging them, commenting on them, reading a variable's alarm history and purging triggers) have no test that drives them against a real application in a temporary shared folder. A regression anywhere along that path would go unnoticed. I want one test that builds a small logsheet whose last record breaks a rule and follows the resulting alarm from being raised to being purged. When a command fails, the test should report the command's own message rather than a bare "expected true".

The core test class already has a shared fixture. It writes a QW6 shared settings file pointing SHAREDPATH at a temporary folder and restores the old file afterwards. Tests then run against that folder: the options round trip, the CSV user export and import, and the SMTP email check. Nothing exercises alarms. The settings file has only SHAREDPATH, so no rules file is configured. Alarm calculation needs rule definitions to evaluate, so my first step is to add a RULESFILE entry to the fixture pointing at QWRULES.IQW inside the same folder. Each test that needs rules can then write that file itself.

For the scenario I keep the application as small as a rule can act on. Variables 1 and 2 are the date and time. Variable 3, Temp, is numeric with one decimal, has the USL fixed at 100 (USL=F100), and has rule A, the first entry under [RULES], set to HIGH. HIGH is defined as one point (MIN=1, MAX=1) greater than the USL zone. The data file has two records, 50 and 150, so only the last record should trigger. I assert that exactly one current alarm exists, on variable 3 with rule HIGH. Its last value should be formatted as "150.0", which follows from DECIMALS=1. Its logsheet record key should be the 11:00 timestamp. Pinning the formatting and the key catches more than a count alone would.

Next I acknowledge the alarm as "bob" and comment "sensor checked". I check that the variable history for variable 3 contains an action carrying that comment with "bob" as the acknowledger. I also check that the current alarm now shows bob as AcknowledgedBy. Then I purge the trigger by id. Both the current alarms and the variable history must come back empty. The history query includes cleared triggers, so an empty history confirms the purge deletes the actions and does not just clear the trigger.

The options test sets a problem. It asserts EnableAlarms is true and then saves it as false in the shared settings. The test classes share the folder and the order of tests is not fixed. Leaving alarms switched off could probably stop calculation in the new test, or make it depend on test order. I keep the options round trip but move it to CellEditMode: I assert that it starts false, set it true, save, and read it back through GetBoolOptionValue. That still covers saving and reading a boolean option without touching a setting the alarm test relies on. The check that QWDATA.QWSDB exists stays as it is.

Every command returns an OperationResult, and Assert.True(result.Success) says nothing useful when it fails. I add a small Ok helper that asserts Success and passes Message as the failure text. I use it for the alarm commands and switch the two CSV assertions to it as well. While in the file I drop the fully qualified System.Net.Sockets on TcpListener, because that namespace is already imported at the top.

The new test needs the alarm Commands and Queries namespaces imported. The request type for the history, GetVariableAlarmHistoryForVariableRequest, takes a view name and a variable number. I pass an empty view name, as GetCurrentAlarmsQuery.Get does, on the assumption that empty means the default view. That still needs checking against how the queries resolve views.